The on-screen movement controller misbehaves. It ignores the configured move angle because its rotation is built wrongly. Its child colliders get a degenerate rotation when they are attached. On reset it snaps back to a fixed unit size rather than its configured default scale. It should honour the angle, keep a clean child orientation, and restore the intended size.

Refresh_Transform currently assigns m_Transform.localRotation from new Quaternion(0, 0, m_Angle, 0). That treats the angle as a raw quaternion z component with w set to zero. The result is not a rotation about z by that many degrees, so the controller's tilt comes out wrong. Quaternion.Euler(0, 0, m_Angle) is what is actually meant, assuming m_Move.m_Angle is in degrees, which seems probable. In Refresh_Collider, each reparented child gets new Quaternion(0,0,0,0). That all-zero quaternion is degenerate, not identity, so Quaternion.identity is the correct value.

The reset path sets localScale to Vector3.one. That discards m_Default_Scale, so after a reset the controller loses its configured size. Multiplying by m_Default_Scale fixes this. I should still check where m_Default_Scale is assigned, so it isn't zero before the reset runs. A test should confirm three things: the transform's z euler angle matches m_Angle, child colliders come out with identity rotation, and scale after reset equals the default scale.